Random-talk speech balloons are placed once at the talker's position plus an offset, and they only follow the talker because SpeechBalloonRandomTalkSystem keeps moving them. The balloon should move with its AI owner by itself, staying at the same offset, while still being updated when in range.

Right now CreateRandomTalk builds the balloon at ai.Owner.Position plus (offsetX, offsetY) and relies on SpeechBalloonRandomTalkSystem to keep it in place while the AI talks. It also loads the emotes atlas into a local that it never uses. I'd rather make the balloon a child of ai.Owner, pass just the offset to createBalloon as a local position, and set entity.Parent. Then it tracks the talker without per-frame repositioning. The unused emotes local can go. The system that copies the position over probably needs a look so it doesn't overwrite the now-relative position.

Making it a child has a side effect. Anything that reads Position on such an entity now gets the offset, not the world location. The range check in the component update code compares Position against the centre entity's Position, so a parented balloon would be judged close to the origin. That check has to use WorldPosition for both the centre and each entity. A test should put the talker far from the origin and check that the balloon's WorldPosition equals the owner's position plus the offset. It should check this again after the owner moves, and confirm the balloon's in-range classification follows its world location.